The main view model has no bindable state for the recording, audio, toast and highlight parts of the UI. There is nothing a view can bind to that tells it whether a recording is running, paused or finishing, how long it has run, how large the file is, whether audio is enabled, muted or passed through and at what level and volume, whether a toast is showing and with what message, file and action, or the highlight hourly limit and visual setting. Views need these values, with sensible starting values, and they must update when the values change.

This part of the partial `MainViewModel` currently holds custom LUT import and settings-saving logic. The other partials hold the services: `RecordingService`, `AudioService`, `HighlightDetectionService` and a `DispatcherQueue`. Nothing exposes recording, audio, toast or highlight state as properties a view can bind to. The class already derives from `ObservableObject` and is declared partial, so the toolkit's `[ObservableProperty]` source generator is available.

I am adding private backing fields marked `[ObservableProperty]`. The toolkit generates public properties from them, such as `IsRecording`, that raise `PropertyChanged` when set. Another partial declares plain private fields like `_beautyEnabled`, and I could follow that pattern with hand-written properties and explicit `OnPropertyChanged` calls. For about sixteen simple values, though, the generator removes the boilerplate and the risk of a typo in a property name. I will document the one pitfall: assigning the field directly bypasses notification, so callers must set the generated property. I also need to bring in the usings this file now relies on.

The defaults matter because the UI renders before any recording or audio activity:
- recording duration starts as "00:00:00" and file size as "0 MB";
- audio is enabled by default;
- passthrough volume starts at 100;
- the highlight hourly limit starts at 3 and highlight visuals are on;
- the toast strings start empty rather than null, so bindings never see null.

The generated property names must not collide with members already declared in the other partials. That needs a check across the whole class, because a duplicate `IsRecording` or `AudioLevel` would fail to compile. The code that drives these values from the services probably runs on background threads, so it should marshal updates through `_dispatcherQueue` before setting them. The XAML bindings and any code that toggles recording or shows toasts will also need to use these names.

A test should check that a new view model exposes exactly these defaults. It should also set each property and confirm that `PropertyChanged` fires with the matching property name, and that setting the same value twice does not raise the event again.